The user settings form writes the two caption entries to a BriteVan.ini that is probably not the one the rest of the program reads. A save-on-close state left by one opening can also carry into the next. Saved captions should show up everywhere, and each opening should start clean.

Right now RegisterInitialValues builds the INI path from GetAppPath(). It writes Moji1 and Moji2 to the Startup section of the BriteVan.ini in that folder. GetAppPath() is probably the executable's folder, not the data folder where BriteVan.ini lives. The other settings, such as the sort expression, probably go to the data-folder copy. So the captions saved here may never be read back. I'll build the path from MainPath instead, which is probably what the other INI readers use. It's worth checking that INIFileRead and FormInitINIFileDataSet read from the same place.

EditLineFlg is Shared, and its own comment says that once it is set it stays True for later instances. That means a form opened after an earlier edit starts out already marked as edited. I'm keeping it Shared but clearing it first thing in frmMasterUser_Load, and I'll update the comment to match.

A test should open the form, change the three fields and register them. It should then reopen the form and check the new values in the text boxes, in C:\BriteVan\BriteVan.ini and in the Seshu registry value. Finally, it should edit again, close the form, confirm that the prompt "登録しますか？" appears exactly once, and check that the new value reaches the INI.